When a tournament starts, the daily play counter and the time stone use counter are each bumped through a throwaway local variable and a separate assignment. This is clutter. Each should read as a plain increment, and counting behaviour must stay exactly as it is.

StartTournament copies TournamentData.TodayPlayCount into a local, amount, and writes back amount + 1. The time stone skip path does the same with TodayTimeStoneUseCount through useCount. Neither local is used anywhere else. The extra step does nothing except make a reader wonder whether the saved value matters. Using the increment operator on the member gives one read and one write of value plus one. That is the same sequence as now, even if these are properties, which they probably are if they persist per day. So the result stays the same.

I keep the comment explaining that the play counter rises only when the boss battle starts. The skip path is also unchanged: the time stone comparison, ReduceTimeStone, resetting restSec, CancelInvoke and the StartTournament call. A test should check that starting a tournament raises TodayPlayCount by exactly one. It should also check that a time stone skip raises TodayTimeStoneUseCount by one, and, through StartTournament, TodayPlayCount by one.